Several files in the Game.Lobby namespace refer to the logic manager by the fully qualified `Game.LogicManager`. Inside `namespace Game.Lobby` that prefix adds nothing. It also makes these files read differently from the rest of the codebase, which writes plain `LogicManager`. The wanted outcome is consistent, unqualified references with no change in behaviour.

In this lobby file, the draderex sell response handler pops the current game logic through `Game.LogicManager.Instance`. Two other places fetch `Game.LogicManager.Instance` into a local so they can call `Get<TeamSetting>()`. The code sits in `namespace Game.Lobby`, so C# lookup walks outward to `Game` and finds `LogicManager` without the prefix. The qualifier is noise. Other Game files are being cleaned of misleading `using` directives and namespace references in the same pass, and a neighbouring lobby file gets the identical `SetSelectDraderex` fix, so this is part of one cleanup.

I'll drop the prefix rather than add a `using Game;`, which would be redundant inside a `Game.*` namespace. The edge case is a nested `Game.Lobby.LogicManager`, or a type named `LogicManager` brought in by a `using`. Either one would capture the short name, so I still need to check that no such type exists before trusting the shorter form. There is nothing to test at runtime. A clean compile is the check, because it shows the name still binds to the same type.